The media workspace navigation view model no longer compiles against the current shared presentation and contract libraries. The SelectedItem setter calls the compare-and-raise helper with argument names it does not accept, and a reference to MediaDisplayEvents may resolve to the wrong symbol. It needs to build again and keep the same selection behaviour: picking an item opens its workspace.

The SelectedItem setter calls CompareSetRaiseProperty with named arguments onAfterChange, expression, onEqual and lockObject. The helper it now binds to takes beforeChange, afterChange, propertyExpression, afterNotify and syncRoot, so the call fails. I will rename the arguments rather than wrap the helper or write the compare-and-notify logic by hand in the setter. That keeps the lock on this and the _doNotShowWorkspaceOnChangeHack guard around ViewCurrentItem(value) exactly where they are. I will pass beforeChange as null explicitly so the intended overload is picked. I will also add a using alias so MediaDisplayEvents binds to the type in Contracts.Events, the same way other files alias ConfirmMessage to get the type and not a sibling namespace.

The mapping I am least sure of is onEqual to afterNotify. The existing comment says onEqual runs when the same value is set again. I still need to check whether afterNotify fires in that case or only after a real change, and then fix either the mapping or the comment. A test should set the same item twice and confirm TryUpdateSelectedItem still runs. It should also confirm that ViewCurrentItem is skipped while the hack flag is set.